The customer image capture page has small pieces of noise that make it harder to read and keep tidy. Two data-lookup methods call their command object `cmd1` even though it is the only command in the method. One of them creates an empty table that is thrown away straight after. Every photo button also calls `ToString()` on the GUID inside string interpolation, which adds nothing. I want this tidied so the code reads cleanly and repeats less clutter, with no change to what gets queried, which file names are built, or what the page shows.

At the moment `getcaptureddataold` builds a `SqlCommand` named `cmd1` for `[CustomerMaster_SP]`, sets `@qryflg` to "getdata" and `@cid` to the trimmed id, and passes it to `cn.GetData`. Before that it creates `dtstable` with `new DataTable()`, but the next use of that variable is the assignment from `cn.GetData(cmd1)`, so the empty table is never read. `getdatsss` has the same shape with "getclientdetailscompIMG" and puts the result into `dt`. Then there are fifteen photo handlers, from `Button_Clicked_1` up to `Button_Clicked_14` plus one more, and each builds `imageguid` as an interpolated string of `Guid.NewGuid().ToString()`, the date in "dd-MMM-yy", and ".JPEG".

Nothing is broken here. The issue is readability. A `1` suffix makes a reader look for a second command that does not exist. The unused allocation suggests the table could somehow stay empty and be used, which can't happen. The explicit `ToString()` inside interpolation is redundant, because interpolation already formats the `Guid`.

My plan is to rename `cmd1` to `cmd` in both methods. I'll declare `dtstable` without an initializer, since the compiler's definite-assignment check is met by the `GetData` assignment before any read. In every handler I'll drop the `.ToString()` on the GUID. I'm not pulling the repeated handler body into a shared helper, even though the copies invite it. That is a larger restructuring with its own risks around which image control and label each button updates. This pass stays purely cosmetic. For the same reason I'm leaving `DateTime.Now.ToString("dd-MMM-yy")` alone rather than inlining it as a format specifier.

The one thing I need to be sure of is that the GUID text does not change. Interpolating a `Guid` calls its formatting with no format string, which means the default "D" form. That is the same 36-character hyphenated string `ToString()` gives, and it is not culture dependent. So the name-length reasoning in the existing comment (36 + 9 + 5 = 50 with three-letter months) still holds, and the upload names look exactly as before. For the renames, I still need to check that neither method already has a local or field named `cmd` in a conflicting scope. If a class-level `cmd` exists, the local would shadow it, which is legal but worth knowing. The comment about trimming the id only for this read sits right next to the parameter and stays as it is. `getdatsss` keeps writing to `dt` and returning it.

Nothing outside this file should need to change. The method signatures, the stored procedure name, the parameter names and values, and the image URL prefix all stay the same. Any callers of `getcaptureddataold` and `getdatsss` are unaffected.

Since the behaviour should be identical, a test should pin down the observable outputs rather than the internals. First, the generated image name should still match a GUID in "D" format followed by the "dd-MMM-yy" date and ".JPEG", with the same total length as before. Second, the command sent to `cn.GetData` should still carry `@qryflg` and `@cid` with the same values, with the id trimmed in `getcaptureddataold` and passed as-is in `getdatsss`. A build with warnings enabled should also confirm that `dtstable` raises no unassigned-variable error.